The settings serializer depends on two private helpers named F and PF. One turns a number into invariant round-trip text and the other reads a float back in. Both names are cryptic, so readers have to scroll down to learn what they do. Elsewhere in the codebase, a few other names are similarly unclear or misleading. I want these helpers to have descriptive names that say what they do, with behaviour left exactly as it is. The serialized format must not change, so existing saved settings keep loading the same way.

The serializer builds a case-insensitive dictionary from the settings object. Speed, Brightness, QualityScale and every entry in EffectParams go through F, which widens the value to double and formats it with "R" under the invariant culture. On the way back, Speed, Brightness and QualityScale go through PF. PF calls float.TryParse with NumberStyles.Float and the invariant culture, and returns the current value as a fallback when parsing fails. FpsCap and ShuffleSeconds already use their own inline invariant ToString and int.TryParse calls, and nothing about them needs to change.

The problem is readability only. The one-letter names mean nothing at the call sites, and the doc comments above the helpers carry all the meaning. I'll rename F to Format and PF to ParseFloat. These names are long enough to read in the map initializer without getting noisy. I could instead inline the ToString and TryParse calls at each site, as the integer fields do. I'm not doing that because it would repeat the "R" format and the culture argument at every call site, which invites drift between them. Keeping shared helpers keeps the round-trip rule in one place, next to the comment that explains why 1.1f is written as "1.100000023841858".

Both helpers are private and static, so only this class calls them. The compiler will catch any call site I miss. I have to update every F and PF reference in the write path, the EffectParams loop and the read path. The doc comments stay as they are, because they describe behaviour rather than the names. I'm doing the same kind of cleanup in the effects. In StrangeAttractorEffect, SaverSettingsRead becomes ReadSettings, at its definition and at its one call in RenderFrame. In BioGrowthEffect, the flag evolving is true once elapsed time passes Grow + Hold, which is the dissolve phase. Its name hides that, so it becomes dissolving in the streak alpha choice and in the guard that skips adding segments.

Nothing observable should change. A test should pin the current behaviour so the rename is provably neutral. It should check that a float like 1.1f round-trips through the map to exactly the same value. It should check that "1,5" falls back to the prior value. It should also check that effect params still come out under the prefixed keys in the "R" format.